The NRF Connect SDK support code is very hard to follow because almost everything it touches goes by an opaque single-letter name: descriptor fields like `j`, `d`, `g` and `k`, handler methods like `o`, `b`, `e` and `g`, the Python client type `afq`, and enum values like `PromptResult.a` and `MessageKind.i`. Nobody can tell from reading it which path is which or what a step does. Give these members meaningful names so maintainers can read and review the SDK install and project-check logic, without changing what it does.

Today `GetInstallationState` checks `descriptor.k`, then `Directory.Exists(descriptor.j)` and `descriptor.d`, initializes a Python environment from `PythonClientSubsystem.afq(version)` against `descriptor.d` and `descriptor.g`, and compares a version file under `descriptor.j`. Only context tells me that `k` is a validity flag, `j` is the SDK root, `d` is the Python environment folder, `g` is the requirements manifest and `f` is the initial manifest. The install path is just as cryptic: `handler.b()` yields repair steps, `handler.o(...)` builds a script command for `west`, `handler.e(manifest)` yields requirement steps, `handler.g(manifest)` runs after the clone, and each `ActionStep` sets `a`, which is clearly its completion callback. The checker reads `context.c_4` as the project and `m2?.e1` as its toolchain identity.

Every fix or review here starts with decoding these names, which invites mistakes, such as mixing up the initial manifest used when first creating the environment with the requirements manifest used for the state check and the requirement steps. Comments next to each use would drift; renaming the members at their declarations lets the compiler keep every use in agreement. So I rename them to what the usage shows: `IsValid`, `Path`, `PythonEnvironmentDirectory`, `RequirementsManifest`, `InitialManifest`; `GetRepairAction`, `ScriptCommand`, `GetRequirementActions`, `SaveCacheAfterInitialization`; `OnCompleted` on `ActionStep`; `NrfConnectPythonClient` for the client type; `Project` and `Toolchain?.Identity` on the context; `GitPathLocator.ReportError`; `GPerf.Resolve` with `PackageInstaller.PathMode.Executable`.

The enum values follow the same rule. `PromptResult.a` is set after a successful Python download or SDK reinstall, which reads as a request to recheck, so it becomes `Retry`. `MessageKind.i` becomes `Warning` and `MessageOptions.c` becomes `Default`. I still need to confirm the meanings against their declarations and other callers before settling these names; a wrong name would be worse than an opaque one.

One name is a type used as a binding key: `default(MissingPythonPrompt.a)`. Its only role is to give the missing-Python report the same key on every load so it appears once. I declare it as an empty nested struct, `PromptKind`, inside `MissingPythonPrompt`, with a summary saying so. A struct keeps `default(...)` cheap and value-equal. `kx2.bkl` in the toolchain identity check is unclear to me and its meaning is not evident from this code, so I leave it for now rather than guess.

This only compiles with matching renames elsewhere: the SDK location type, the Python environment handler, `ActionStep`, `PythonClientSubsystem` (where `afq` presumably lives), the project context type, `GitPathLocator`, `PackageInstaller.AuxiliaryPackages` and the message enums. Any other callers of those members probably need the same update, and reflection or serialized names, if any, still need a look. Behavior must stay identical: the `west init` marker file, the ordering that writes the version file last, and the quote-stripping on the `--mr` argument all keep their current logic.

A test should pin down that behavior is unchanged: `GetInstallationState` returns `None` for an invalid or missing root, adds `CheckoutPresent` only when the environment initializes, and adds `VersionMatches` only when the version file matches exactly. Project checks should still bind the missing-Python report once across repeated loads and bind the SDK prompt with the version argument. Completing either prompt should still set the retry result.